Several chart rendering bugs need fixing together. Line charts throw when there are more series than configured line widths. Line charts also put markers only on the last run of points, not on every point. Percent-stacked line charts place each series at the wrong height, so the lines do not stack up to the full axis. Outside labels on the right are vertically off-centre. Label grouping can add the same label to a group twice. Scales whose value range is 1 or less get a zero tick step and then fail. The charts should render correctly in all of these cases.

In the line-series drawing code, widths[series] is read directly. When a chart has more series than entries in widths, this runs past the end of the array. The widths list should cycle through the series, so I index it with series % widths.Length in both places: the check on the "none" marker symbol and the computed dot size. The marker loop iterates only over points, which after segment building holds just the last segment, as the existing comment admits. So a series broken into several segments shows markers only on its tail. I want markers on every point of every segment, and also on a lone trailing point that never became a segment. If segments already contains the current points list, flattening segments covers everything. Otherwise I flatten segments and append points. Testing membership with Contains keeps the markers on the last segment from being drawn twice.

The percent-stacked branch currently computes each height as value divided by the remaining total, and then subtracts the value from that total. That gives each series a share of what is left rather than a cumulative position. The first series lands at its share, but later series do not stack and the top one lands at full scale only by accident. The intended meaning is that each series sits at the running sum of itself and the series below it, divided by the category total. I add a running array per category, add each value to it, and divide running by the unchanged totals. A category that sums to zero still produces NaN or infinity, and that comment stays. Changing that behaviour is a separate concern.

In the outside-label layout for the right side, the Rect's y is point.Y minus half the bounds' Width. That is plainly meant to centre the label vertically on the point, so it should use Height. Wide, short labels are currently pushed well above their anchor.

In the label grouping pass, labels[index] is appended to group whenever it is close enough to the group's last label. Nothing stops it from already being a member, and then it and its anchor are added twice. I guard the addition with !group.Contains(labels[index]) so that group and groupAnchors stay in step.

The scale routine keeps magnitude as an int. For a range of 1 or less, magnitude /= 10 truncates to 0. Then range / magnitude becomes infinite, which ends the loop, and step = magnitude / 10 is an integer 0. The removed comment already notes that the tick loop and modulo then fail. I make magnitude and step doubles. The loop must also change meaning: with a real division the old condition would keep shrinking magnitude until the range itself exceeded 1.1 times it. I test range / (magnitude / 10) < 1.1 instead, so magnitude stops at the power of ten whose tenth the range just covers. The range > 1 branch is probably unaffected by the type change, but I still need to look at it, and at whatever uses step further down, to confirm it works with a double.

Tests should cover the following. A line chart with more series than widths renders without error and reuses the widths cyclically. A series split by gaps gets a marker on every plotted point, including a single isolated final point, with none doubled. In a percent-stacked chart the topmost series sits at origin.Y minus the full scale, and the lower series sit at their cumulative fractions. A right-side outside label is centred on its point by height. Grouped labels contain no duplicates. A scale with a range such as 0.5 or 0.05 produces a positive, sensible step.